Expanding the folder tree to a chosen depth misbehaves: folders sitting exactly at the requested depth are skipped, so their expanded state is left stale instead of being set like their siblings above. Removing a folder from its parent can also race with other threads using the parent's child list. A comment about appending permission entries is misleading and should match the actual behaviour.

In ExpandToDepth, the recursion into ChildFolderNodes only visits children with Depth < maxExpandToLevel, so a child whose depth equals the limit is never visited and keeps whatever expanded state it had. That node is probably exactly the one that should be handled at the boundary, for example collapsed, so its stale state leaves deeper folders showing. I want the filter to be inclusive, Depth <= maxExpandToLevel, so the limit node is visited while anything past it is still left alone beneath a collapsed parent. The comment needs updating to match. A test should build a tree a few levels deep, call ExpandToDepth with a limit, and check that the node at the limit is visited and gets its state set while nodes past it are untouched.

When a node removes itself from its parent, Parent.ChildFolderNodes.Remove runs without a lock, while PermissionsNodes is already guarded by lock. Other writers to ChildFolderNodes probably run on other threads, so I lock the list around the removal; I still need to check that those writers lock the same object. Separately, the comment on ReplaceItems(nodes, false) claims it replaces entries, but the false argument apparently means the list is not cleared, so repeated calls append and each adds to the statistics; I only correct the comment.